The loan reschedule form doesn't compile. Its body uses controllers, state flags, transaction type and voucher series values, and a constructor that are never declared. The form needs its fields and constructor restored so the project builds and loan rescheduling can be opened and used again.

Right now FrmLoanReschedule goes straight into the shortcut-key region. It has no constructor that calls InitializeComponent and no field declarations. The rest of the class refers to controller objects (transaction, masters, feature, users), the account-type entity, the label and control lists, and flags like check, CheckTab, IsClearData, isEdit and IsEMDa. It also uses TransId, TransType and VSeries. None of these are declared, so the form can't build. The sibling forms such as FrmSharesClosing and FrmImportAllLoans are in the same state, which suggests the declarations were dropped across the board and not just here.

I'll declare the fields at the top of the class, the same way those forms do. I'll pin TransType to "230023" and VSeries to "LRS" for this form. Then I'll add a constructor that calls InitializeComponent. Field initializers are simpler than wiring things up in Load, and they match the other forms. The entity type needs an Entities using. I still need to check that every identifier the form uses resolves, and that the transaction code and series match what the backend expects for rescheduling. The test is simple: the project compiles, and the form opens and saves with that type and series.